A partner whose FullAddress is NULL currently shows up in the buyers list as a null entry, so it cannot be found by its INN. It should appear like a partner with malformed address JSON: present in the list, with an empty address and the fallback region 77.

Today PartnerDto.GetFromModel deserializes partner.FullAddress and catches JsonException ahead of a last catch. Malformed JSON gets the fallback: empty address parts and the region with Id 77, or no region if GetRegions has none with that Id. A null FullAddress instead raises a different exception. It reaches the last catch, which returns null, and that null is what the test currently asserts for the "3" partner. I am widening the JsonException catch with a filter that also takes ArgumentNullException, which is probably what null text throws here. I am not catching everything because a null partner should still fall through to the last catch and give null. The doc comment needs updating to match.

The test should be renamed. It should find the "3" partner by INN and assert its address region is 77, replacing the assertions that expected a null entry.